Icon-related code in the BCF Manager refers to namespaces with meaningless names such as Gt3wY8Nw6MYwr53Q3cF, K0aNJxxqQNIysH02BGp and Q0wpj13cctkHXkHbhpa. This makes it hard to tell where icon loading and button-icon pairing live. Callers should use readable, consistent names so the code can be maintained.

The deadline form currently imports three opaque namespaces plus IconButtons. It applies its clear-deadline icon through ImageLookup.ApplyControlIcons, passing an IconButton that pairs btnClearDeadline with "Clear". The icon-scaling helper and the button/icon pair type are being given readable names across the project. After that, this file's old usings no longer resolve. I switch it to ButtonIcons and FlatControls and call ImageLookup.IconScaling.ApplyControlIcons with a ButtonIcons.ButtonIcon. FlatControls is probably needed for a control type this form uses. I should check that before dropping K0aNJxxqQNIysH02BGp and Q0wpj13cctkHXkHbhpa.

I fully qualify ImageLookup.IconScaling rather than add a using. That matches the other callers, such as the LoadIconBitmap uses and GetSquareIconSize. It also avoids ambiguity with the ImageLookup namespace. The icon loader casts its argument to an array of the exact item type and throws InvalidCastException for any other type. So each caller has to pass ButtonIcon arrays, and every IconButton reference elsewhere needs the same rename. A test should confirm that btnClearDeadline still gets its "Clear" bitmap and that the form builds and loads without a cast error.